The transaction list in the money panels no longer compiles. Several transaction kinds have been renamed in the simulation: the cure entry is now a treatment entry, and the end-of-year trophy, end-of-year award/fine and bank-loan kinds have shorter names. The panel still refers to the old names. It should describe each transaction exactly as it does today, with the same labels and subject formatting, under the new kind names. That way players keep seeing a readable ledger.

The panel maps each TransactionKind to a label. It does this with a switch that calls UiText.Get and a localisation key, plus an English fallback. Some branches also append a subject: the disease name looked up through UiText.Current?.DiseaseName and falling back to the raw subject, the room name, or the insurance company name when the subject parses as an int. The enum members Cure, EoyTrophyBonus, EoyBonusPenalty and BankLoan have been renamed to Treatment, TrophyBonus, AwardBonus and Loan. Because of that, those four arms no longer resolve. The other client windows are getting similar renames at the same time, such as Porter to Handyman and Diagnosed to Diagnosis.

I only change the case labels. The localisation keys stay as they are: "transactions.cure_colon", "transactions.eoy_trophy_bonus", "transactions.eoy_bonus_penalty" and "transactions.bank_loan". Renaming the keys would break existing language files and is unrelated to the enum rename. The fallback texts "Treatment:", "Trophy money", "Awards and fines" and "Bank loan" also stay, so what players see does not change. The subject formatting for treatment stays the same, including the fallback to the raw subject when no text set is loaded.

I still need to check any other switch over TransactionKind in the project. A missed arm would either fail to build or quietly fall into a default branch. A useful test builds one transaction of each renamed kind and checks that the label matches the previous output. It should cover a treatment transaction both with and without UiText.Current.